The Job25/Job26 integration test reloads the project by regenerating it from the IOM model and saving a second copy to other.ideaCon. It also asserts on an exact list-index prefix for design items. Both make the test fragile. The test should reopen the project already saved and check the design item loosely.

Right now the script creates a second connection project from the IOM connection point through cpm2. It saves that copy with sp2 to {dir}/other.ideaCon, and op2 opens that file. The earlier Save Connection Project node, sp, already writes a project to disk. So op2 can take its Filepath from sp.Filepath and reopen the same file before applying templates through at2. That removes a regeneration step that adds cost and failure modes without testing anything new. Apply Templates, Reset Operations and Get Parameters stay wired as they are.

The design-item assertion currently expects the exact text "Design Items {0}[0]: Design Item: Job26". That ties the test to how the prop part formats list indices, and those indices probably differ depending on the path taken to get there. What the test really cares about is that "Design Item: Job26" appears. The picture-file check and the EP_T parameter check stay unchanged, and those keep the template round trip pinned down.